The diving behaviour's code is hard to read because it is full of casts that add nothing. Values that are already floats are cast to float, typed component lookups are cast to the type they already return, coroutine yields are cast to object, and the start-of-dive log message is built through nested string and object casts. I want this noise removed so the dive start, heading and depth tracking, and oxygen countdown are easier to follow and maintain. Gameplay, HUD layout and the logged text must stay exactly the same.

The start method computes `guiRatio` from the screen width multiplied by 1f and divided by 3792. That product is already a float, so wrapping it in `(float)` changes nothing. The same holds in `KeepTrack`, where `Simulation._swimmer.transform.position.y` is a float component of a Vector3, and its negation is formatted with "f0" to give the depth string. Dropping the casts there leaves every number and every rounding step unchanged.

The component switches when the dive begins, which disable `HeroAnimation` and enable `HeroDiving` and `Swim`, use the generic `GetComponent<T>()`. That already returns `T`, so casting the result back to the same type is pure clutter. The same goes for disabling `Swim` when the swimmer runs out of breath. Both coroutines are declared as `System.Collections.IEnumerator`, so `yield return new WaitForSeconds(...)` converts to object on its own and the `(object)` prefix can go.

The log line needs a closer look, because it is the one place where removing casts could conceivably change output. Today it builds "@@" plus `Time.time`, casts that to string, appends " Diving...", and casts the whole thing to object before passing it to `Debug.Log`. C# string concatenation is left-associative. So "@@" + `Time.time` + " Diving..." converts the float through the same ToString path at the same point and produces an identical string. `Debug.Log` takes an object parameter, so a string argument needs no explicit cast.

The one spot I have to check against the rest of the project is the oxygen index, `CeilToInt(Simulation._divingGear / 50f) - 1`. `Mathf.CeilToInt` takes a float. If `_divingGear` is an int or a float, the division by 50f yields a float and the outer cast is redundant. If it were a double, the quotient would be double and the cast would be required for compilation. I need to confirm the declared type of `_divingGear` in `Simulation` before dropping that cast. Probably it is an int gear amount, given the comment that 200 gives index 3.

I am deliberately not touching the other explicit casts in the file. An example is `((float) UnityEngine.Screen.width)` in the HUD position calculation. That one is an int-to-float conversion where the cast documents intent, and it interacts with multiplication by `guiRatio`, so it carries some meaning. I am also not changing logic such as the 51-tick oxygen countdown, the breathing volume formula, or the `Atan2` heading computation. This task is strictly about readability with identical behaviour, and mixing in behavioural edits would make the cleanup harder to review. No other files need to change, since nothing public is renamed or retyped.

For verification, the main guarantee is that the project still compiles. The `_divingGear` case is where a compile error would surface. Beyond that, a dive should start with the same log text ("@@" followed by the time and " Diving..."). The swimmer's animation and diving components should toggle as before, the depth readout should still show a whole positive number (12 for y = -12.4), and a `_divingGear` of 200 should still start the oxygen gauge at index 3. If any play-mode tests exist around the dive flow, they should pass unchanged. I would also check that the HUD at a 1896-wide screen still gives a `guiRatio` of 0.5.